The PowerPoint checker for question 205 no longer compiles. It calls the presentation helpers as RalnoVex.pptfunc, which no longer resolves, and the bare name Shape is ambiguous between the Presentation and Drawing namespaces of the OpenXML SDK. The checker should build again, with its behaviour unchanged.

This checker loads the student's slide through pptfunc.getSlidePart3 and looks up the named picture shape through pptfunc.getShapeByName1. Both calls are fully qualified as RalnoVex.pptfunc. Where pptfunc now lives still needs a look, but the sibling PowerPoint checkers are being moved to RalnoVex.PowerPoint.pptfunc, so this file should match them. The file also imports both DocumentFormat.OpenXml.Presentation and DocumentFormat.OpenXml.Drawing. Both namespaces define a Shape type, so the local "Shape sh" declaration is ambiguous.

I could remove one of the using directives. That would probably break other unqualified names in the file, such as Drawing types used elsewhere. A using alias that points Shape at the Presentation type is the smallest fix, and it keeps the intended meaning, because getShapeByName1 works on slide shapes. The other checkers use the same alias pattern, so this stays consistent with them. Nothing here should change behaviour. I only need to confirm the project builds and that the existing 205 checks give the same results for a known answer file.